The pooling handler carries a redundant cast when it instantiates the profile's prefab. Its comment about Pop also says only that the extension is "defined elsewhere", which sends readers hunting. Clean up both so the pooling code reads clearly, with no change in behavior.

Today the handler's instantiate path casts the result of GameObject.Instantiate(Profile.Prefab) to GameObject. That is probably a leftover from the non-generic API. If Profile.Prefab is typed as GameObject, the generic overload already returns GameObject, so the cast is noise. I still want to check Prefab's declared type: if it were a plain Object, dropping the cast would stop compiling. The parenting to PoolingMaster.Instance.transform and the hideInHierarchy handling stay as they are.

The other fix is documentation. The comment before PooledObjects.Pop() says only "an extension on List defined elsewhere". I'll point it at the List extension in Utility, which should be verified. I'm making the same kind of cleanup in sibling files: the generic AddComponent<RectTransform>(), the inlined IsActive checks, and the comment on the delayed Despawn. No test should change, because spawning, activation and parenting behave exactly as before. Compiling cleanly is the real check.